The math code in DesignCalcSimpleBending and similar routines is full of redundant downcasts, for example (AllCalcTypeData)data.Issue.Current.Current and ((ShearData)categoryData.Shear).NumberOfArms. These properties probably already carry the concrete types, so the casts only add noise and hide the real types. The code should read naturally while behaving exactly the same.

In DesignCalcSimpleBending, data.Issue.Current.Current is cast to AllCalcTypeData twice: once to read UseSymmetricalReinforcement and once to assign categoryData. Shear is then cast to ShearData to read NumberOfArms. Elsewhere, data.Issue.Design.Current is already assigned to an AllCalcTypeData variable with no cast, which suggests the data properties expose concrete types. I still need to confirm that for Current.Current and Shear in the data layer. If they do, the casts are identity conversions that do no work at run time, so I can drop them without changing behaviour.

I am not introducing helpers or var. I am only stripping casts, in this method and in the matching spots in the other math files. I am leaving the (ShapeSettings) and (CalculationData) casts in this method alone. I have not confirmed that those properties return those exact types, and removing a cast that really narrows a type would change compile-time behaviour. The build is the main check. Existing design-calculation tests, if the project has them, should give identical results.